When the picture-list request fails at the transport level, or the server returns an empty or non-JSON body, the coroutine throws while parsing and the caller's callback never runs. The caller is then stuck waiting. Any bad response should be reported to the callback as a failure. The web requests should also be released once they finish, so repeated fetches do not leak native resources.

Right now the only thing treated as an error before parsing is a body that is exactly "{}". Any other body goes straight into JsonMapper.ToObject. That includes the empty body a transport error leaves behind, and also HTML or plain text. Those bodies throw inside the coroutine. The exception kills it, so the later branch that checks request.error is never reached and the callback never fires. The existing comments already point this out. I'll fold request.error into isError up front so transport failures skip parsing entirely. I'll also wrap the parse and the "result" key check in a try/catch that sets isError on any exception. Pre-validating the text myself would be fragile, and catching is simpler. The later check of request.error stays as it is, and it just becomes redundant.

Separately, neither the main request nor the per-image www objects are ever disposed. I'll dispose each www after it is handled, and dispose request at the end of both coroutines. Success is still reported even when every image fails and the list is empty, and that behaviour is unchanged here. A test should feed an empty body, a non-JSON body and a transport error, and assert the callback receives false each time.